In RateUsManager, the field holding the player's selected star rating is named m_IndexHolder, which says nothing about what it stores. Give it a name that plainly conveys it holds the chosen star index, so the rating and email logic reads clearly. Behaviour must stay exactly the same.

RateUsManager keeps the selected rating in a private int, m_IndexHolder, set from starIndex after LoadStars runs. It drives the switch that picks the face sprite from m_Faces, and it is checked against 3 both in ConfirmEmail and in the coroutine that waits seven real seconds before deciding whether to call SendBadEmail. The name "IndexHolder" hides the fact that this is the star rating, so anyone reading the threshold check has to trace back to where it is assigned. I am renaming it to m_StarIndex, which matches the starIndex parameter it copies.

A plain rename is enough. I am not merging it with the parameter or changing how it is stored, since the value must outlive the call for ConfirmEmail and the delayed coroutine. The field is private, so every reference should sit in this class: the declaration, the assignment, the switch, and both `< 3` checks. I still need to search the file for any other use. No serialized data depends on it because it is private and not marked for serialization. Nothing new needs testing, but the face choice and the bad-email branch should behave exactly as before.